When an auto-assigned drive mapping fails on every candidate letter because all of them are in use, it never gives up and never reports that it is out of letters. It keeps retrying, failed items are picked again before their retry time, and the user never learns why the drive is missing.

The selection loop in BackgroundMappingService always yields the head of the queue (index 0). It yields any envelope whose Drive.DriveLetters is null or empty. It yields any other envelope whose letters do not overlap those already chosen. None of these paths changes mappingEnvelope.Attempts, so the attempt count probably never grows. The logic that should move an envelope to BackgroundDriveMappingState.OutOfLetters most likely depends on that count, so it never fires. The loop also never checks NextAttempt, so a Failed envelope is picked again at once instead of waiting out its backoff.

I will increment Attempts at each point where an envelope is yielded. That way the count holds no matter which begin callback is injected, and I avoid relying on each callback to count. For envelopes other than the head, I will skip a Failed one while DateTime.UtcNow is still before its NextAttempt. The head stays exempt from that check so the queue always moves forward. I should still confirm how OutOfLetters is derived from Attempts.

The test uses a drive with letters X and Y and a begin callback that always returns false. It should assert that the callback eventually sees an envelope in the OutOfLetters state.